The makeup face data setup has some untidy code. In the cheek and lipgloss loops, local variable names are misspelled ("iconSelectePath", "iconNoamlPath"), which is confusing to read and makes searching harder. In the eyebrow, eyecolor, eyelash, eyeline and eyeshadow loops, each texture path goes into a throwaway local variable before being assigned, and one line is missing a space after "=". Please clean this up so the names are spelled correctly and the loops read the same way across categories. Behaviour must not change: every icon path and texture path string has to stay exactly as it is.

Each category in this class is built by a loop. The loop creates an item, sets `m_Index` and `Category`, formats one or two icon paths into `m_IconPaths`, formats a texture path into `m_TexturePath`, and adds the item to a per-category list. The loops have drifted apart in style. The cheek loop names its selected-icon local `iconSelectePath`, and the lipgloss loop names its normal-icon local `iconNoamlPath`. Elsewhere in the class the same roles are called `iconNormalPath` and `iconSelectedPath`. The eyebrow, eyecolor, eyelash, eyeline and eyeshadow loops each declare a `texturePath` local only to assign it on the next line. The eyelash one is also written `=string.Format` with no space.

Nothing here is a functional bug. The fix is renaming and inlining, and I want it to be plainly behaviour-neutral. I rename the two misspelled locals to `iconNormalPath` and `iconSelectedPath` and update their single use in each `m_IconPaths` initializer. Both are loop-scoped locals, so no code outside the loop refers to them. In the cheek loop, `iconNormalPath` already exists alongside the renamed variable, so there's no name clash. The same goes for lipgloss, where `iconSelectedPath` already exists.

For the texture paths, I assign the `string.Format` result directly to `_item.m_TexturePath` and drop the `texturePath` local. The other direction would be to add a `texturePath` local to the cheek and lipgloss loops, which already assign `m_TexturePath` directly. That adds lines for no gain. Cheek and lipgloss already use the direct form for texture, so I match that. I also considered pulling the repeated loop body into a shared helper, since the code clearly invites it. The categories differ in icon count, folder naming (eyecolor textures live under `texture/eye`, icon prefixes vary between `makeup_` and `facemorph_`), and format specifier case. A helper would need several parameters and would make a quick cleanup a riskier refactor, so I leave the loop structure alone.

The one real edge case is keeping every format string byte-for-byte identical. Some loops use `{0:D3}` and others `{0:d3}`. The existing comment notes that lower-case pads the same way, so I leave both as they are rather than normalising them. The same holds for the eyeshadow selected icon's extra parentheses around `(i + 1)`. The eyecolor texture folder `texture/eye/` must also survive the inlining unchanged, since its comment calls out that it differs from the category name. The order of icon entries, normal at index 0 and selected at index 1, stays as it is.

No other file needs to change. The renamed identifiers are locals, and `m_IconPaths` and `m_TexturePath` keep their names and values. It's still worth a quick project search for the old misspellings, in case a comment or a copy elsewhere repeats them.

A test would fix the data this class produces. For each category in `m_ItemDatas`, it should check the item count and, for a sample of indices including 0 and the last, the exact `m_IconPaths` array and `m_TexturePath` string. Checking the cheek and lipgloss two-element icon arrays and the eyecolor `texture/eye/eyecolor_001` path would catch any slip during the rename or inlining. Comparing the output from before and after the cleanup and finding it identical is the real acceptance criterion.